The triage answer pages set the answer's modifier id to a bare number, 20, meaning "no modifier". That number is unexplained and copied across many pages. I want the "no modifier" value named once and used everywhere, with the stored value unchanged.

On the fever page, the Yes, No and Unknown handlers each set Answer ("Yes", "No", "Unknown") and AppUIAnswer. Each then sets ModifierAnswerId to 20, calls survey.ReplaceSurveyAnswer and pushes ChronicIllnessPage. The same literal 20 appears in the gender, surgery, medication, bleeding-disorder and blood-thinner pages and in the shared answer factory. Nothing in the code says what 20 means, and it could drift if someone edits one copy. I plan to use (int)AvailableModifier.None in all of them. This keeps the int property as it is and gives the meaning a name, which is less intrusive than changing SurveyAnswer's type.

The main risk is the value itself. AvailableModifier.None has to equal 20, or every saved answer changes silently. This file also needs the TalvaVio.Types namespace in scope; I still need to check whether a using directive is already present. Other comments that say "stays 20" will then be out of date. A test should check that all three fever answers still store modifier id 20 and the expected Answer text.